Database managers need to ask whether a conditional schema step (1812, 1814, 1815, 1816, 1817) applies to their own software. Table registration calls `this.Use1814()`, but now that ConditionalBehaviours is imported statically, those checks no longer resolve for a manager, so schema setup breaks.

ConditionalBehaviours is now used through `using static CommonData.ConditionalBehaviours` rather than as a namespace, so it is probably a static class with nested groups such as DatabaseCommon. The table registration code in the manager still calls `this.Use1814()` to decide whether AttendancePunchesExportTable is created. Nothing in BD gives DbManagerBase that call any more, and the same probably holds for the other step checks. The per-software decision already lives in DatabaseCommon.Use18xx(software). So in the BD extension class, next to the transaction field helpers, I'll add thin extension methods on DbManagerBase. Each one passes manager.Software to the matching DatabaseCommon method.

Rewriting every call site as `DatabaseCommon.Use1814(m_softwareType)` would also work. But the call sites already use the `this.UseXXXX()` form, and an extension keeps the software tied to the manager rather than to a field that callers must pass. I'll cover only 1812 and 1814–1817. Whether 1813 or other steps are needed still needs a look. A test should check that each extension returns the same result as the DatabaseCommon call for each software value.